The Device binding in the v3 device namespace does not match the rest of the v3 SDK. It inherits from a v3-specific GenericParcelable and uses the v2 JSONifiable and validator interfaces, so code written against the shared parcelable base and the v3 interfaces cannot treat a Device like an App, Payment, PaymentRequest or LineItem. Device should use the same shared base and v3 interfaces as those classes. Its getters and clear methods should also be properly bound so callers and subclasses can use them.

Right now Device is declared as a partial class that extends Com.Cylera.Sdk.V3.GenericParcelable and implements Com.Cylera.Sdk.V2.IJSONifiable and Com.Cylera.Sdk.V2.IValidator. It also carries a Register attribute for "com/cylera/sdk/v3/device/Device" with DoNotGenerateAcw. The sibling bindings are being moved to one hierarchy: App, Payment, PaymentRequest and LineItem all end up on Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. Device is left on a mix of a v3-local base and v2 interfaces. Any API that takes the shared base or the v3 interfaces therefore rejects a Device. Casting across the versions is probably awkward too.

The fix is to change the base list of Device to the same three types the siblings use. I could keep the v2 interfaces and add the v3 ones next to them. That would leave two validation and JSON contracts on one class, and the other classes clearly pick only v3, so I stay with v3. I also drop the Register attribute on this declaration, as App and Payment do. LineItem keeps its attribute, though, so I still need to confirm that the Java type mapping for Device is declared exactly once across its partial files.

Next to the base change I declare the static JNI plumbing for the members this part of the class binds. For getShowOfflinePayments, getSimIccid and getTerminalPrefix, that is a cached method ID plus a callback delegate. The same pair goes in for the clear methods from clearAllowStoreAndForward through clearOfflinePaymentsMaxLimit. For getSerial I declare only id_getSerial. Its handler is GetGetSerialHandler, and I need to check where its delegate lives so it is neither missing nor declared twice. Every field name has to match what the handlers and invokers refer to, or the build fails.

Other places still need a look. Any member that overrides or implements v2 interface methods must now satisfy the v3 signatures. Callers that cast Device to the v2 interfaces will break. A test should check that Device can be assigned to Com.Cylera.Sdk.GenericParcelable and to both v3 interfaces. It should also call a getter such as getSerial and a clear method such as clearId on a Java-backed instance, to confirm the bound method IDs resolve.